The row-writing helpers in the RazveljavitevIzdajeZdravila transform have opaque names such as ccu, ccv, ccw, ccx, cdg and cdi. Reading how one entry's rows and cells are built means jumping through a chain of calls whose names say nothing, and the comments that explain the ordering refer to those same letters. I want each helper to have a name that says which row or cell it writes, and the comments to match. The HTML the transform produces must stay exactly the same, because only readability should change.

Today ccu opens a header tr whose style is "background-color:#f1f1f2" for a white prescription and "background-color:#96cbaa" otherwise. It fills that row through cdi, which only calls RootTemplate to write the urgent-treatment cell. It then opens a detail tr with its own border style and hands off to ccv. ccv writes a td spanning 6 columns that holds a nested table of label/value pairs. It calls cdg inside a cell padded with "padding-right:60px", and cdg writes the frequency and chains to cdh for meal timing. At the end ccv calls ccw just before it closes the nested table and the spanning cell. ccw writes the substitution / reason row, fills the reason cell through cde, closes the row, and only then calls ccx. From ccx the rows chain on through ccy to ccz.

The real difficulty is that correctness depends on call order. Some calls write into an element that is still open, and others start a new row only after the previous one is closed. The comments spell this out, but they name the callees by letters, so a reader has to open each one to learn what it writes. I'll name the methods after what they emit: WriteUrgencyAndDetailRows, WriteDetailCell, WriteSubstitutionRow, WriteIssueTypeRow, WriteFrequency, WriteMealTiming, WriteUrgentTreatmentCell and WriteTreatmentReasonCell. The method bodies stay as they are.

I considered restructuring the chain so that each row writer returns and a single caller sequences the rows. That would read better, but it changes when elements are opened and closed, and a mistake there silently moves cells into or out of rows. A pure rename keeps the output byte-for-byte identical and still makes the nesting readable. Deeper cleanup can follow separately.

The methods are private static members of a partial class that spans several files, so every call site has to change together: cdi, cdj, cdk, cdg, cdh, ccx, ccy, cdc, cdd, ccr, cdn and the cdy call in Root all live elsewhere. The compiler will flag any call I miss. Comments will not be flagged, so I need to search for the old names in prose as well, such as "the tr that ccu has just started", "cct's second row" and "ccr's first row". I'll also give Execute's parameter the name runtime, to match the rest of the class. It's worth checking that nothing looks these methods up by name through reflection or strings. That seems unlikely for private helpers, but I'll still look.

One name needs care. The urgent-treatment cell is written by RootTemplate, and its comment already warns that the name is misleading. WriteUrgentTreatmentCell should describe what the cell is, not what it calls, and I'll leave RootTemplate itself alone for now. The comment in ccw saying the row closes before ccx runs remains true under the new names, and it matters because it explains why the issue-type output follows the row instead of landing inside it.

A test should render representative documents before and after and compare the output exactly. The set must include a white prescription and a non-white one, so that both background and border styles are covered. It should include an entry whose frequency value is "Ostalo" and one with another value, an entry whose meal timing is "NeodvisnoOdHrane", and entries with and without the D code in system .37. That checks that the substitution row, issue-type row, payment row and the rows after it still come out in the same order with the same nesting.